Every vendor-specific piece of the `GetData` polling code stores a toner or supply reading through its own routine. This one uses `AddSysCounterAlert`, and the others use `sbrAtualizaTonner2`, `SaveToDBTonerOnly` or `GravaLinhaCSV`. All of them take the same twelve values in the same order. Nobody can tell from a call site whether a reading ends up in the database, a CSV file or an alert table. A change to how readings are stored has to be repeated in several places. All supply readings should go through one shared save path. The SNMP address type in this file should also resolve unambiguously when the class is built.

Each block in this file reads a supply level from an SNMP response or from the `_dh` data holder. It appends a pipe-delimited line to `_detailLines` and then calls `AddSysCounterAlert` with twelve positional arguments. The other partials of `GetData` do the same thing with their own routines: `sbrAtualizaTonner2`, `SaveToDBTonerOnly` and `GravaLinhaCSV`. The argument shape is the same everywhere. It runs reseller, client, timestamp, model, an id or tag, device serial, type, colour, supply name, counter, a unit or alert field, and level. Only the name of the routine differs, so the storage decision is spread across four routines that callers pick by accident of history.

I want every partial to call one routine, `SaveSupplyLevel`, with that same positional signature. The alternative the code suggests is to keep the four routines and have each delegate to a shared one. That still leaves four names and four places to keep in sync. Renaming at the call sites is mechanical because the argument lists already line up. It keeps each call's arguments exactly as they are, so the values sent for each supply do not move. In this file the mono and colour blocks keep passing `MonoCounter` or `ColorCounter`/`ColorCount` exactly where they do now. That includes the final block in the name-based loop, which still passes `MonoCounter`. The blocks that pass an empty string for the id also keep doing so.

The risk sits in what the old routines actually did. Going by their names, one probably wrote an alert row, one wrote only toner data to a database, and one wrote a CSV line. Before these call sites switch over, I need to check that `SaveSupplyLevel` covers whatever each of them was relied on for. I should also check that no other callers of the old names remain. If something still calls them, either those callers move too or the old routines stay until they do. A related comment in another partial notes that the list line is added before the save call. If the save throws, the list then holds a record that the store lacks. That ordering is unchanged by the rename.

Separately, `Dim Sender As IpAddress` should name `SnmpSharpNet.IpAddress` explicitly. VB name lookup is case-insensitive, so an unqualified `IpAddress` can probably collide with `System.Net.IPAddress` if that namespace is imported at project or file level. Qualifying both the declaration and the `New` keeps `UdpTarget` receiving the SnmpSharpNet type it expects. The port, timeout and retry arguments stay the same.

The per-block `Try`/`Catch` wrappers stay in place. Some catch blocks here are empty, so a failure inside `SaveSupplyLevel` is swallowed exactly as failures in `AddSysCounterAlert` were, and the loop moves on to the next supply. I also have to watch the `Call` keyword form used in another partial. It works with any `Sub`, but if `SaveSupplyLevel` ends up a `Function`, its result is simply discarded, which is acceptable.

A test should stub or intercept `SaveSupplyLevel` and drive each branch with a canned response. It should assert one call per supply with the same twelve values the `_detailLines` entry carries for that supply. It should pay particular attention to which counter is passed for black versus cyan, magenta and yellow. A build check should confirm that no reference to the retired routine names remains and that the `IpAddress` declaration compiles when `System.Net` is imported.